The client code that builds and sends protocol requests (logout, active state, keep-alive, login record, group data) is full of casts that do nothing: the 10 or 170 passed to request constructors is cast to ushort, every Serialize result is cast to int, an offline state is cast to int before assignment, and a nullable creator ID is rebuilt through a needless conditional. This clutters a hot, often-copied part of the code and triggers redundant-cast warnings. I want these spots cleaned up so they read plainly, with exactly the same bytes sent and the same state stored as today.

Every send path in this window follows the same pattern. It takes a sequence from AppStaticData.Sequence, builds a request such as LogoutRequest, ActiveStateRequest or LoginRecordRequest with Version.V_0001, the sequence and a literal cast to ushort, serializes into a 2048-byte buffer, casts the returned length to int, and then passes it to NetWorkServer.Send or AddSendList. None of these casts change a value. An integer literal like 10 or 170 is a constant that converts implicitly to a ushort parameter. If Serialize already returns int, the (int) is a no-op. The same pattern shows up in the related file that sends group and friend requests.

Before I remove anything, I need to check what each cast relies on, because removing a cast that is actually needed breaks the build, or worse, changes an overload choice. Serialize has to return int on every request type I touch, including keepAlive and gdreq. If any of them returns uint or long, dropping the cast will fail to compile for that one. The constructors' third parameter is probably ushort. A literal still binds to it without the cast, as long as no overload takes an int in that position. I'll confirm there is no such overload, or 10 would silently pick a different one.

The ActiveState assignment in the Dispatcher callback needs the most care. CurrentUserInfo.ActiveState is compared with 1 and cast to byte elsewhere, so it is probably an int. Dropping the (int) in front of ActiveStates.OffLine only works if ActiveStates holds plain numeric constants rather than enum members. The related file assigns ActiveStates.OnLine and ActiveStates.Hidden to a request's ActiveState without casts, which suggests constants, but I still need to look at the declaration. If it is an enum, this one cast has to stay.

The Creator line reads infomodel.Creator == null ? null : (Int32?)infomodel.Creator. If both sides are int?, the whole expression equals infomodel.Creator itself. The value is null when the source is null and the same value otherwise. It also sits inside a check that Creator equals the current AccountID, so it is most likely non-null there anyway. I'll confirm item.Creator is int? and not int before simplifying. With a non-nullable target, the old form would not have compiled in the first place.

I'm leaving the other casts alone. The (uint) on AccountID for SessionKey and TargetID, and the (byte) on ActiveState, are real narrowing or sign conversions, and removing them would not compile or would mean something else. The same Serialize cleanup belongs in the related file's l_count lines so the two files stay consistent. The misleading variable name loginRequest on logout and active-state requests is a separate matter, and I'm leaving it for now.

Since the intent is zero behavior change, a test should show that for each request type touched, Serialize writes the same bytes into the buffer. It should also check that the Size passed to Send or AddSendList matches the returned length, for both the 10 and the 170 constructor argument. It should confirm that the offline path leaves CurrentUserInfo.ActiveState at the same numeric value as before. Finally, it should check that item.Creator receives the same value as infomodel.Creator, including when that value is null. A clean build with the redundant-cast warnings gone is the other signal to watch.